When a player opens an unlocked gallery item from the gallery scene and reads the replayed event to its end, they are not taken back to the gallery. After a full replay, the gallery should come back, as it does after an event in play.

Right now OnGalleryItemClick returns early for a locked GallerySlot or a category missing from Constants.GalleryDicSetting. Otherwise, if GallerySceneHandler.Instance is not null, it fires GallerySceneHandler.Instance.PlayGallery(eventID) and drops the result with Forget. Nothing runs when the replay finishes, so in the gallery-scene path the player is not returned to the gallery. PlaySceneHandler.EventCheck probably does the equivalent scene change after its event, so I want the same here.

The fix is to chain a continuation on the PlayGallery task that calls SceneChangerContainer.Instance.ChangeScene(Constants.SceneIndex.GALLERY_SCENE), then Forget the whole chain. I keep this in the GallerySceneHandler branch only. The EventManager branch stays as it is, because it runs inside the play scene and its own flow handles what comes after. It still needs a look whether PlayGallery completes only when the event is read to its end or also when it is skipped or cancelled. A cancellation would probably skip the continuation. A test should check that finishing a replay triggers exactly one change to GALLERY_SCENE, and that locked slots still do nothing.